In the Explorer list tab, selecting a folder row and running the open-file command does not drill into that folder, and going back up to the parent has no proper support. Opening a folder should list its contents, and going up should return to the parent listing. That way users can browse the structure from the list.

The only thing I can be sure of is how the test drives the app. It uses Program.ShowListTab("Explorer"), Program.SelectListRows and Program.DoCommand("ID_ItemFileOpen"), and reads the visible rows through Program.ListRows. I still need to check what ID_ItemFileOpen does when the selected Explorer row is a folder. My guess is that it treats every row as a file and tries to open it. The fix is to make that command branch: when the selected row is a folder, the Explorer tab shows that folder's children; when it is a file, it opens as it does now. I also need to check whether an ID_FolderUp command already exists. If it does, it must work from this tab too, and it must re-list the parent.

The test needs a folder with known contents. It creates a fresh structure and attaches "note.txt", which files the note into the folder named by Program.AutoFolderName(). Opening that folder should then list exactly "note.txt". That is a strict equality check, so the listing must not include stray entries such as a parent link. After ID_FolderUp, the parent listing must contain the archive folder again. Edge cases I still need to check are going up from the root and opening with nothing selected.